Calling Dispose on a Geometry wrapper deletes the native object even when the wrapper has given up ownership, for example after DisownCMemory. If the object is owned elsewhere, it gets deleted twice or used after being freed. Dispose should delete only what the wrapper owns.

In Dispose(bool disposing), when swigCPtr.Handle is non-zero, the present code calls Delete under the condition disposing || swigCMemOwn. So an explicit Dispose always deletes the native object, and only the finalizer respects ownership. DisownCMemory clears swigCMemOwn and suppresses the finalizer. That keeps the GC from deleting a disowned object, but a user calling Dispose, or a using block, still frees memory that now belongs to native code or another owner. The fix is to gate Delete on swigCMemOwn alone, so both paths behave the same. I also rewrite the comments in Dispose and DisownCMemory so they no longer promise that an explicit Dispose deletes.

A non-owning wrapper's Dispose then releases nothing on the native side, and I still need to check what the rest of Dispose does with the handle. Wrappers that never owned their object, such as ones returned by reference, also stop being deleted on Dispose. That is the intended result, but callers who relied on Dispose to free such objects will probably leak, so I should look for any that do. A test should cover three things. After DisownCMemory, Dispose must not delete the native object. An owning wrapper's Dispose must still delete it exactly once. A second Dispose must not delete again.